Binding a web address to the WebBrowser through the BindableSource attached property does nothing. The property holds strings, but the browser never navigates when one is set. The Uri attached property has a similar problem: reading it back with GetUri throws, because the stored value is a string. Setting either property to a string URL should load the page, and reading the Uri property should give back a usable Uri rather than crash.

Both BindableSource and Uri are registered with typeof(string), but their change handlers treat e.NewValue as a Uri. The as-cast to Uri always yields null for a string, so the null check skips navigation and browser.Source never changes. GetUri casts the stored value straight to Uri, and with a string in the slot that cast throws. I could re-register both properties as Uri instead. That would break the string-typed SetBindableSource signature and any XAML bindings that supply strings, so I keep the string registration and convert in code.

In both change handlers I'll call Uri.TryCreate with UriKind.Absolute on e.NewValue as string. Null, empty or relative input then leaves uri null, and the existing guard leaves the current page alone. WebBrowser.Source needs an absolute address anyway, so relative values shouldn't navigate. GetUri gets the same conversion but with UriKind.RelativeOrAbsolute, since it only reports what was stored, and it returns null when parsing fails instead of throwing. The doc comments that describe the broken behaviour need rewriting to match. Tests should cover these cases: a string like an http address set through SetBindableSource navigates the browser; null or a malformed string leaves Source unchanged; GetUri returns the parsed Uri for a stored string and null when the value is unset.